Cloning taxonomy elements is unreliable, and read-only elements can still be renamed. When a list is cloned, the copy can end up sharing its list instance with the original. A list property whose target is still null fails. Elements that are reached more than once, or that point back to an element already being cloned, can crash the clone with a duplicate-key error. When references inside a list are remapped, only the first occurrence of an element is replaced. I want clones to be fully independent and consistent. I also want Name and Description to refuse real changes when the element is ReadOnly.

Today the Name setter stores value.Trim() and the Description setter stores the value as given. Neither one looks at ReadOnly. I will make both throw System.FieldAccessException with the existing Spanish message "El campo es de solo lectura." when ReadOnly is set and the incoming value differs from the stored one. For Name the comparison uses the trimmed value, so assigning " Edge " over "Edge" stays a harmless no-op. Rejecting only a real change matters because GenericClone and similar code probably reassign the same values, and that must not break on read-only elements. A null Name still throws NullReferenceException at Trim, as before. A null Description simply compares unequal unless the stored value is also null.

In GenericClone, OldObjectClonedObjet maps originals to their clones, but today it is filled with Add only after a child's GenericClone returns. If the same element is reached twice during one clone, or if a child refers back to an ancestor, the second Add throws ArgumentException. I will register self against resultObject as soon as the target instance exists, guarded by ContainsKey. Then a back-reference can probably find the clone that is already under way instead of recursing into it. The four child registrations become indexer assignments, so a key that is already present is overwritten rather than causing a throw. Keeping Add and checking ContainsKey at each site would also work, but the indexer is simpler and covers both cases.

In the field branch for lists, the code fills fieldValueList with cloned items, but afterwards it calls item.SetValue(resultObject, fieldValue) with fieldValue still holding the source list. So the clone ends up holding the original list object. I will assign fieldValueList back to fieldValue before the SetValue call.

For properties, a writable list-typed property currently enters the CanWrite branch. There it is treated like any other value, probably cloned as a whole or copied by reference, and the List branch that clones each element is never reached. I will add a check to the CanWrite condition so that names starting with "List" skip it, which sends writable lists to the List branch too. That branch assumes the target's list already exists and calls Clear on it. When the list is null, I will create one of the source's runtime type with Activator.CreateInstance and set it on the property. This relies on the list type having a parameterless constructor, which List<T> does.

The two reference-replacement loops call IndexOf, then Remove, then Insert once per key. This replaces only the first occurrence. If the item is not in the list, it calls Insert with -1, which throws. I will loop while IndexOf returns a non-negative index and stop at once when the replacement is the same reference as the key. Without that stop, Remove and Insert would put the same object back and the loop would never end. The comment will change from [A, B, A] becoming [A2, B, A] to it becoming [A2, B, A2].

Tests should check these cases. Setting a different Name or Description on a ReadOnly element throws FieldAccessException, while setting the same value, or a Name that differs only in surrounding spaces, does not. A cloned element's list field and list property are new instances holding cloned items. A null target list property is created. An element referenced twice, or through a back-reference, clones without a duplicate-key exception. Replacement turns every occurrence of a key into the mapped instance, and a key that maps to itself or is missing from the list leaves it unchanged.